Two checks in the mode tests need tightening. The spark test puts the spark straight onto the player without first confirming that the spark is close enough to reach the player before the first five seconds of energy run out. A spark spawned too far away would go unnoticed. The chained-placement test pops balloons before it checks the maze and water zones, so the zone checks run on a level already moved by the balloon rounds. Both tests should check the behaviour itself and not depend on setup they quietly skip or inherit.

In the spark test, the game starts in mode 5 and runs 60 frames. The test then moves the spark onto the player and checks that one more frame destroys it. That proves contact destroys the spark. It says nothing about whether the spark could have got there in play. I want a guard before the teleport: the spark's x must be greater than the player's x minus 3.25 × 4. My reading is that 3.25 per second over the first four seconds is the most the gap can close before energy runs out at five seconds. This catches a spark placed out of reach, and it leaves the contact check that follows unchanged.

The second test starts mode 2 and runs five frames. Right now it does two balloon rounds first. Each round moves the player onto the current balloon, starting from the leftmost, expects a BalloonSpawner 130.5 to 138.52 ahead, and expects the next balloon at that spawner's x. After that it walks the MazeZone (160.5 to 165.52 ahead) and WaterZone (230.19 to 230.21 ahead) chains, each starting from the leftmost zone with that tag. The balloon rounds drag the player forward first, so the zone loops probably start after the camera has scrolled and earlier zones may already have been passed. Then "leftmost zone" no longer means the fresh first zone. I'll run the zone chains first, from a clean start, and do the balloon rounds afterwards. The balloons' own logic finds its starting point by position, so it should not care about the order. I'll update the comment to match the new order.

Other test files and the scene setup are being adjusted at the same time: wider screen edges, cloud sparks that no longer move sideways, and the shark cage. So these assertions should be checked against the rebuilt scenes rather than the old timings. The thing to pin down is that each placement lands within its stated window, round after round.